Pages hosting the progress web view have no way, from XAML or a view model, to receive calls coming back from the page's JavaScript. We want to declare which JavaScript function the page calls and bind a command that runs when it fires, so pages can react to web content.

Today ProgressWebViewControl exposes bindable properties such as PageLoadedCommand, plus a plain ShouldAlwaysStayInWebView flag, but nothing that connects script running in the page back to .NET. I want two new bindable properties following the same pattern as PageLoadedCommand. JavaScriptCallbackFunctionName is a string naming the JavaScript function that the platform renderer injects or wires up. JavaScriptCallbackCommand is an ICommand that the renderer invokes with whatever the page passes in. Making them bindable rather than plain properties lets view models supply the command through bindings, and it matches the existing style. I fully qualify System.Windows.Input.ICommand so I don't need a new using.

The per-platform renderers still need work to register the named function and forward calls to the command. They should probably skip this when the name is null or empty, and also when the command is null or CanExecute returns false. A test should pin down that both properties round-trip through SetValue and GetValue, and that binding a command from a view model reaches the control.